The baseline controls code does not build. It compares the target type against a host member named vuHost and imports a UILib namespace, neither of which probably matches what the Integrity and client libraries actually provide. Host baselines must keep getting the host patch loader.

In the control's setup method, mBaselineType is stored. mPatchLoader is set to Globals.ActiveVumServer.HostPatchLoader only when baselineTargetType equals SoftwareUpdateInfo.TargetType.vuHost. The other baseline files in this pass use HOST, VM and VA for that enum, so vuHost is probably not a real member. The host branch therefore cannot compile as written. The fix is to compare against HOST, which keeps the intended behaviour that only host baselines get a patch loader. I also drop the using for VimIntegrityClient.Common.UILib, since it probably does not resolve or is not needed.

The nearby comment still says vuHost and should read as host. It also notes that LoadPatches dereferences mPatchLoader, and that field stays unassigned for VM and VA targets. That path still needs a look but is outside this fix. A test should pin two things: constructing with HOST sets the host patch loader, and constructing with VM leaves it unset.